Several locals in the settings and data-saving code carry names that say nothing about what they hold. There is `dir0`, `dir1` and `dir2` for the default folders, `b` for a success flag, and `logss` and `logsss` for the monthly and yearly power logs. Anyone reading the settings-writing code or the D2 data export has to trace each variable back to its assignment to understand it. I want these locals renamed to meaningful names so the code explains itself. Behaviour must not change: the settings file contents, return values and exported CSV text should stay exactly as they are.

The method that writes the settings XML starts by capturing three defaults. `dir0` and `dir1` both come from `Environment.SpecialFolder.Desktop`, and `dir2` comes from `Environment.SpecialFolder.Personal`. It then writes a `BackupDirectory`, `UpdateDirectory` or `SaveDataDirectory` element only when the device's configured value differs from the matching default. That comparison happens for `m_D2` and again for `m_M2`. The pairing is `dir0` with BackupDir, `dir1` with UpdateDir and `dir2` with SaveDataDir. Nothing in the names tells you that, and the fact that `dir0` and `dir1` hold the same value makes them look interchangeable when they are not meant to be.

I plan to name them after what they are defaults for: `defaultBackupDir`, `defaultUpdateDir` and `defaultSaveDataDir`. I could merge the two Desktop values into one variable. However, that would tie the backup and update defaults together. If one of them later moves to a different folder, the shared name would become misleading. Keeping three variables keeps the intent separate at no cost. I also need to update every comparison site in both the D2 and M2 branches, so that no stale reference to the old names is left.

In `BinaryFileWrite`, the flag `b` starts true, becomes false in the catch block, and is returned after the finally block closes the writer. Renaming it to `ret` matches the usual return-variable convention. The try/catch/finally structure and the returned value stay the same.

The export section builds three sorted log lists. It uses `Kpcm2ComD2.GetDataRanges[2, …]` for month records and `[3, …]` for year records, and keeps only entries whose `Date` is not `DateTime.MinValue`. The names `logss` and `logsss` look like someone kept adding an 's' to avoid collisions with an earlier list in the same scope. I will rename them to `monthLogs` and `yearLogs`, matching the `EPowerLogType.Month` and `EPowerLogType.Year` each one is built with. I will leave the inner `log` variable alone, since it is clear enough. These lists probably share a scope with the earlier list, so I must make sure the new names don't clash with anything else declared there. The compiler will report any clash.

Edge cases are minimal because this is only renaming. The risks are missing a reference or accidentally swapping two names. Swapping `defaultBackupDir` and `defaultUpdateDir` would not change behaviour today, because both hold the Desktop path, but it would encode the wrong meaning. So I'll check each pairing against the element name it guards. No other file needs to change, because all of these are locals.

Tests should confirm that behaviour is unchanged. A settings write where every directory equals its default should produce none of the three directory elements. Changing one directory should produce only its element. `BinaryFileWrite` should still return false when the write throws. The month and year CSV exports should produce byte-identical text for the same input buffer, including the skipping of MinValue-dated entries and the sort order.